The open-position lists are rebuilt every time the platform answers with customer data, even when nothing about the positions has changed. Each poll therefore tears down and refills the position rows, which makes them flicker and reset their shown rates. The lists should refresh only when the positions really change, such as one being taken, settled, sold or rolled over, and still refresh after a fresh login.

Right now, after each customer-data answer, the handler checks currency and then always calls RaisePositionDataRefreshEvent before CheckReady. Listeners rebuild their position lists on that event, so a steady stream of identical answers rebuilds the UI every time. I want to raise the event only when the positions differ from the last answer. A full comparison of the arrays is possible but heavy. Instead I build a short signature string from the fields that matter. For binary positions that is id, optionId, amount and status. For 60-second positions it is id and status. For forex positions it is id, investment and takeProfit. I keep it in a new field, mPositionsSeen. Null arrays count as empty, and null data gives an empty string, so the first answer after a reset still differs from the stored null and triggers a refresh. I clear mPositionsSeen in the same reset that clears mTakenPositions and the position filters, so a new session always rebuilds.

A consequence is that rows are now reused rather than recreated, so the row view has to reset its rate state in FillAsset. That means clearing mShownRate and mRate.Text there, rather than in the two fill paths. A test should check that identical answers raise the refresh event once, and that changes to status, amount or takeProfit, a new id, or a reset raise it again.